The rotation factories on Matrix3x3 (CreateRotationX, CreateRotationY and CreateRotationZ) convert degrees to radians using a hand-typed value of pi. It is hard to read and easy to mistype when copied. The project is already swapping magic angle constants for named ones elsewhere, and these three methods should do the same. The matrices they return must stay exactly as they are today, because existing callers depend on their values.

Each of the three factories multiplies the incoming degrees by 3.1415926535897931 and divides by 180.0 in double precision. It takes Math.Cos and Math.Sin of the result, casts both to float, and places them in a fixed 3x3 layout. X puts them in the lower-right block with -sin above the diagonal. Y puts +sin in the top row and -sin in the bottom row. Z puts them in the upper-left block. The literal is the double nearest pi, the same value Math.PI holds. Using Math.PI should therefore change readability and nothing numeric. The conversion stays in double, and the float cast happens at the same point, so rounding is untouched. Near-zero results such as the cosine of 90 degrees stay as small nonzero floats, as they are now.

The repetition suggests a degrees-to-radians helper or a shared constant. For six expressions, though, the plain framework constant is enough and adds no new name for callers to learn. CreateFromRotationVector probably builds on these factories, so it should inherit identical behaviour, but I still need to check it and the rest of the project for similar literals. The companion Utils change already swaps 57.29578f for Mathf.Rad2Deg. A test should pin all nine entries of each factory bit for bit at several angles, such as 0, 90, 180, -45 and 360. It should also assert the sign placement of sin in each layout.